When a service account's username or password contains a double quote or ends in backslashes, the installer command line we build for installutil breaks. The argument ends early or picks up the next argument, so the service gets the wrong credentials or the install fails. Special characters in credentials are common, so such values need to reach installutil intact. The install log must also still mask the password as ****** for these values and never print it in clear.

GenerateInstallutilInstallArgs wraps the username (prefixed with ".\") and, when it is non-empty, the password in double quotes by plain concatenation. Under the usual Windows command-line parsing rules, a quote inside the value ends the argument. A run of backslashes before a quote is also reinterpreted, and that includes the quote we add to close the argument. So a password such as ab"c or abc\ is split or runs into the next argument. Install then masks the password in its log line by looking for /password="<raw password>". That match only works while the generated text holds the raw value.

I plan to add a small private helper that escapes a value for a double-quoted argument. It doubles any run of backslashes that comes before a quote and turns the quote itself into \". It also doubles trailing backslashes, because the closing quote comes right after them. Backslashes elsewhere stay as they are, so the ".\" prefix and ordinary paths keep their form. I use a regex for each of the two rules, which is simpler than a hand-written character loop. The masking in Install has to build its search string with the same helper, or it stops matching escaped passwords and the password shows up in clear in the log. exePath is still concatenated as before.

Tests should cover a password that contains a quote, one that ends in one or more backslashes, one with backslashes directly before a quote, and a plain password, which must come out unchanged. The empty-password case must still leave out /password. Another test should check that the logged parameters show /password="******" for each of these inputs.